When the recursive XML format processing reaches a Successful or Fail result inside nested child elements, that outcome is lost. The parent level keeps going on to the next sibling as if nothing happened. A definitive result from deep in the tree should stop processing at every level above it and be reported to the caller.

Right now, when a format returns ProcessingChildElements, the loop calls Processing recursively on format.ChildElements and drops whatever it returns. If a nested element finishes with Successful or Fail, only that inner call stops. The outer loop then breaks out of the switch and moves on to the next sibling. Further formats can then be applied after a final decision was already made, and the caller never learns the real outcome. The comment above that call describes exactly this dropping of the result.

The fix is to capture the child result. If it is Successful or Fail, I return it at once, so it travels up through every recursion level. Any other value keeps the old behaviour and falls through to the next sibling. A test should build a nested tree where a grandchild succeeds or fails, check that the top-level result matches, and check that later siblings are not processed.